The square Bezier cutter only handles curves that enter and leave its box. If a curve starts inside the box, ends inside it, or lies wholly inside it, the mesh and collider come out wrong or generation throws. A curve wholly outside the box also throws instead of leaving the collider alone. The collider outline also repeats a corner point. A bump whose fan moves from the bottom-right corner round to the min corner gets its bridging triangle wound the wrong way. All of these cases should produce a correct mesh and collider outline, or leave the collider unchanged when nothing is in the box.

The generator collects the t values where the curve crosses each box edge, sorts them, and walks them with `prev` starting at -1. That walk is probably pairing entries and exits. An unpaired last crossing already makes it sample from `prev` through t = 1. Two cases are missing. Nothing opens a segment at t = 0 when the curve begins inside the box, so the first real crossing, which is an exit, is treated as an entry and the pairing flips. In the trailing case, points are added but no `intercepts` entries are recorded. The final `UpdateCollider (vertices, intercepts[0], intercepts[vertices.Count - 5])` then looks up keys that do not exist and throws. A curve wholly outside the box has no crossings, so the same lookup throws there too.

For the start, I will insert 0 at the front of the sorted list when `a` lies strictly inside `min`/`max`. That makes the existing walk open a segment at t = 0, and a wholly inside curve becomes a single unpaired segment from 0 to 1. For the trailing segment, I will record the index before adding its points. I then set intercepts at that index from `prev` and at the last point from t = 1, so both collider lookups can find something. I considered special-casing inside curves separately. Feeding them through the same pairing walk keeps one path.

`DetermineFacingCorner` chooses a corner from where the point sits relative to the four corners. An interior endpoint is not on an edge, so that choice would not mean anything. At exactly t = 0 or t = 1, with the point strictly inside, I will move it onto the edge its tangent points toward. The tangent is built as the perpendicular of the normal, and it is reversed at t = 0 so that the start looks backward. The larger component of that direction picks the axis. The point then faces a corner as a real crossing at that spot would. The exact `t == 0` and `t == 1` checks hold because I pass exactly 0 and 1. Real crossings sit on an edge, fail the strict inside test, and are left alone.

The guard on `UpdateCollider` becomes `intercepts.Count > 0`. A curve wholly outside the box then keeps the previous collider rather than throwing. Inside `UpdateCollider`, the end's facing corner is added once before the loop. The loop then adds that same point again on its first pass. I will drop the extra add, which removes a duplicated vertex from every outline.

The corner-bridge winding treats any `prev > dottedIndex` as backward. That is wrong for the 3 to 0 wrap, which is a forward step just as 0 to 3 is a backward one. I will exclude 3 to 0 from the backward branch so it gets the forward winding.

Tests should pin each case down. The existing outline expectation loses its duplicated `(2, -2)`. Straight curves with pointDistance 0.25 should cover several cases. One starts inside and runs right, giving a path from (0, 0) out to (2, 0) and then the bottom corners. The reverse direction ends at the top corners, because the mesh sits right of travel. A curve wholly inside runs from -1.5 to 1.5, then closes via (2, -2) and (-2, -2). A curve wholly outside at y = 5 must leave that path unchanged. A bump on the bottom edge, a = d = (0, -4), should show the 3 to 0 bridge as triangle 2, 7, 4.